A batch like "SELECT … WHERE Gelöscht = 0 SET @RowCount = (SELECT COUNT(*) …)" has no semicolon before the SET. T‑SQL accepts this, but our client does not treat the SET as a separate assignment, so the output parameter never gets its value. Such batches should behave as they do with a semicolon.

Statements today splits a batch only at semicolons outside string literals. A T‑SQL SET @Name = that follows a SELECT with only whitespace in between stays part of the same piece. In SqlCommand, the AnyAssignment pattern also requires start of input or a semicolon before SET, so the assignment is probably never recognised at all. I want to keep the character loop and add one more split point. I'm switching to an index loop so that a regex anchored with \G can test "SET\s+@\w+\s*=" at the current position. A lookbehind requires start of input or whitespace, so a name that only ends in "set" does not count, and the !inLiteral check keeps text inside a literal from counting. The current.Length>0 check keeps a leading SET from producing an empty statement. SET without an @ variable, such as SET NOCOUNT, still does not split.

AnyAssignment in SqlCommand needs the same change: whitespace or start of input instead of a semicolon. A test should run a SELECT followed directly by a SET @RowCount with no semicolon and check that the output parameter holds the row count.